Package and category ids, word modes, and the number of free items per category are written as bare numbers in many places. Readers must guess what 1, 2 or 5 means, and changing one means hunting down every copy. These values should have clear names, defined once, with no change in behaviour.

In the content list setup, `contentsInfo.Immortal` marks the first two consonant items and the first subjectword item as free, using `charNumber <= 2` and `charNumber <= 1`. The comment explains this, but the numbers themselves say nothing. The same habit shows up elsewhere: package ids passed to `GetPackage` and `GetMainProducts`, the mode `case` labels in `WordMode`, and category ids in popups and tests. I am giving all of these names on `Word`. Here that means `WORD_FREE_CONSONANT` and `WORD_FREE_SUBJECTWORD`, which must be 2 and 1 so the result is exactly the same.

The `ReviewOpen` and `PurchaeOpen` checks also compare `charNumber` with 1 and 2. Those pick which popup appears at a given item position. They are not free-item limits, so I leave them alone rather than tie them to the new counts. A test should pin the boundaries: consonant items 1 and 2 and subjectword item 1 are Immortal, and consonant item 3 and subjectword item 2 are not.